Query access restrictions on entity properties are ambiguous today. Most properties carry a bare restriction attribute with no argument, and one property, Cuid, is marked with a "Code" kind qualified through the RiaFramework attributes namespace. I want each restricted property to state its restriction explicitly, so a reader can tell whether it is hidden from queries entirely or may be read but not modified. Cuid should be readable in queries without being changeable.

In this entity base class, Version, SemanticVersion, EntityTypeName, Stub and FormulaConfiguration carry [QueryAccessRestriction()] with no argument, so their meaning depends on whatever the attribute's parameterless constructor defaults to. Cuid instead uses RiaEntityAttributes.QueryAccessRestrictionKind.Code. The kinds I want to use are NoAccess and ReadOnly, referenced unqualified as QueryAccessRestrictionKind. For the bookkeeping properties (version counters, type name, stub flag) and the XML FormulaConfiguration, I pass NoAccess. That probably matches what the bare form meant before, but I make it explicit so any later change to the default cannot alter behaviour silently. Cuid becomes ReadOnly, which says plainly that queries may read it but not change it.

I could keep a parameterless constructor with a default, but spelling the kind out everywhere is clearer and lets the bare form be retired. The same edit has to go through every entity that uses the attribute. AvailableHierarchicalQueryForStereotype uses it at both class and property level, and a file-related entity uses the long QueryAccessRestrictionAttribute form on FileAttributes, FileExtension and FileDescriptionAsPlainText. Other entities still need a look. A test should check two things by reflection: each decorated property reports the intended kind, and the query layer rejects NoAccess properties while it lets ReadOnly Cuid be read and refuses writes to it.